The machine collection misbehaves in three places. Adding a machine whose description is already present still detaches it from its previous collection before the add fails. Replace notifications leave out the machine that was replaced. If an AddRange call throws partway through, change notifications stay suppressed and listeners are never told. I want failed operations to leave state consistent and replace events to describe what actually changed.

In InsertItem the machine is first removed from its ParentCollection, and only then is the duplicate Description check run. When that check throws ArgumentException, the machine has already been taken out of its old collection and is now in neither. Running the duplicate check first means a rejected add has no side effects. After the check passes, the move from the old container to this one goes ahead as before. One oddity remains: re-adding a machine to the same collection it already sits in will now trip the duplicate check, because the machine is still present. Previously it was removed first and the add succeeded. I probably need to confirm that no caller relies on that re-add behaviour.

SetItem raises Replace with only the new machine and the index, so listeners cannot tell which item went away. Using the overload that also takes oldMachine fixes that. AddRange sets _deferNotifyCollectionChanged and clears it only after the loop, so an exception from Add (such as the duplicate error) leaves notifications off for good. A try/finally restores the flag and still raises Reset, which is right because some items may already have been added.

Tests should check four things. A duplicate add throws and leaves the machine in its original collection. Replace event args carry both OldItems and NewItems. A failing AddRange still fires Reset. Later single adds notify normally.